The routine in the store print page that spells out an amount in words works correctly, but its digit variables and word arrays are badly named. The variable called hundreds actually holds the tens digit, tens holds the hundreds digit, r is the units digit, and the word tables are just words, words1 and words2. A comment currently has to warn readers about this. I want the names to say what they hold, so the number-to-words logic can be read and maintained safely. The printed output must stay exactly the same.

Each three-digit group in NumArray is broken into digits inside the loop over j. Right now r gets the units digit and hundreds gets NumArray[j] / 10. Then tens gets NumArray[j] / 100, and hundreds is reduced by 10 * tens, so it ends up holding the tens digit. The existing comment admits this with the example 678 giving r=8, hundreds=7, tens=6. The word arrays words, words1 and words2 hide the fact that they are the units, teens and tens tables. The code works, but anyone trying to change this logic has to keep swapping names in their head. That is exactly the kind of thing that leads someone to "fix" a non-bug.

My plan is a straight rename with no change in behaviour. The digits become units, tens and hundreds, computed the same way, and the arrays become unitWords, teenWords and tensWords. I considered just improving the comment, but a comment that says the names mean something else is worse than correct names. Once the names are right the warning comment has no purpose, so it goes. The comment saying the tens array starts at Twenty, read from index d - 2, still applies to tensWords, and so does the thousands comment. The thousands array keeps its name because it was already accurate.

I need to keep every branch intact under the new names. The hundreds word is printed with "Hundred " when the hundreds digit is positive. " and " is appended only when there is also a non-zero units or tens digit. A tens digit of 0 picks unitWords[units], a tens digit of 1 picks teenWords[units], and anything else combines tensWords[tens - 2] with unitWords[units]. The edge cases are the same as before. Groups equal to zero are skipped by the continue. Exact hundreds such as 500 print only the hundred part. Teens index teenWords by the units digit. I should check that words, words1 and words2 are not referenced anywhere else later in the method, for example in the decimals handling, before renaming. That part probably needs a look.

A test should pin the output for a spread of values so that it is identical before and after the rename. Good cases are 678, 500, 15, 20, 101, and a value using the Thousand, Lakh and Crore groups, such as a crore group of 100. A value with a non-zero fraction should also be covered, since Decimals is derived separately.